The tournament test helper still fakes the fighters' focus combat. Its comment says there is no Animator controller, so a test has to play the state behaviours and clip events itself. Strike and Struck build throwaway attack moves and call FocusAttackStarted and FocusAttackHit directly. They also read the FocusAttack bool and force the AllowAttack curve. The fighters now have real Animator controllers, and the other focus test helpers already rely on them. Tournament tests should do the same, so that a blow is thrown and lands through the real focus states and clip events rather than through hand-placed calls.

Today the Tournament helper stands in for the animation data. Strike finds Shuyan and sets the AllowAttack float to 1 by hand, which is the job of the focus idle clip's curve. It taps FocusTapInput, then checks the FocusAttack bool. If the bool is set, it makes a fresh FocusAttackMove with 1000 damage and a Regular finisher, calls FocusAttackStarted and FocusAttackHit on ShuyanFocusController, and waits one second. Struck does the same for the current enemy's EnemyFocusController with a 1000-damage move. Neither path goes through the states the controllers now carry.

The fighters have Animator controllers now. The other focus helpers have already moved over: they reach the move a state behaviour carries through CombatScene.Behaviour, and they ask TestGame.InState instead of reading bools. So the tournament helper should read the live state in the same way. Strike will fetch the ShuyanFocusBehaviour on "FocusAttackLow" and set its AttackMove to 1000 damage with a Regular finisher, so the real clip's hit event deals the fatal blow. Then it taps. Whether the tap took is "is she in FocusAttack". If she is, I wait two seconds, which covers the blow and the enemy's collapse. I set the move before tapping because the hit event reads it mid-clip. I drop the AllowAttack override on the bet that her focus idle clip's curve now sets it. That is worth a look if a strike comes back false when it should land.

Struck is harder, because the enemy's focus AI decides when it attacks. Calling into it by hand is what I'm removing, so the enemy has to fight for real. I'll make its EnemyFocusBehaviour's AttackMove on "FocusAttack" fatal at 1000 damage, turn DisableFocusAI off, and run frames until Shuyan is dead. I cap that at 600 frames so a stuck enemy can't hang the test, then wait one more second as before.

That means the enemy must stay still until a test calls Struck. Otherwise it would attack on its own during Strike-only rounds and change the results. The fix belongs on the prefab, where the enemy list is built: each Fighter prefab gets DisableFocusAI set to true. I'll also set its Volley to 99 so the fight doesn't run out of volleys and end focus before the blow lands, the way the no-volleys duel ends in the other tests. Taking the prefab into a local lets me set both values before passing it to EnemyInfo. One edge case: it is probably the same prefab object the enemy is spawned from, so these settings carry over to each spawned opponent. Struck only re-enables the AI on the current enemy's instance.

One more thing to check: the hit event probably runs the move through FocusAttackHit, so the finisher type may matter for the enemy's death animation. Setting Regular keeps what the old code asked for.

The tests should still pin down the same things. A strike during focus idle returns true and knocks out the current opponent. A strike that isn't taken returns false. Struck leaves Shuyan dead and the tournament going to its loss. All of this has to hold through the controllers alone. I'll also rewrite the class comment, since the claim that the engine's calls are played by the test is no longer true.